In DriveComponent, the local that holds the SpeedTestData found near the car model is called `temp`. That name says nothing about what it holds, so the branch that sets up or hides the speed buttons is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code looks up a "SpeedTestData" node two levels above `owner.CarModel` and reads its SpeedTestData component into `temp`. If the component exists it calls `SetUI()`. If not, it hides the BtnAccSpeed and BtnDecSpeed buttons through the `CarBase_AR` uiManager. The name `temp` hides that this value decides whether speed-test controls appear. The other files are getting the same cleanup, with abbreviations and typos like `la`, `offest` and `textComponet` replaced by clear names. So I'll rename the local to `speedTestData`, matching its type. That is the plain choice here, since pulling in a helper would be more than a naming fix calls for.

This is a local variable, so nothing outside the method depends on it and no other code has to change. The null-checked lookup, the `SetUI()` call and the button-hiding branch all stay the same. The comment says the node is destroyed after reading, so this works once per loaded model, and that stays true. There's no new behaviour to test. A compile plus a quick check that speed buttons still show when the node is there and hide when it isn't should be enough.